The scene manager singleton that every gameplay script reaches through `SharedInstance()` has an unclear, hard-to-read name. Scripts touching the grid, hidden objects, ice covers, boosters, blockers and the level-complete screen all spell it out, so the name shows up constantly. It makes the code harder to search, read and talk about. I want the singleton to have a plain name that says it manages the game scene, used the same way in every script that calls it. Gameplay behaviour must not change: objects should still be parented to the current grid and kitchen set as they are now.

Today this hidden-object manager reaches the scene singleton in four places. When a hidden object is added to `mHiddenObjects`, and at three spots in the ice-cover layout setup where an `icePrefab` is created, scaled and initialized, the object is parented under `SelreBexceneManager.SharedInstance().mGridManager.m_currentGrid.transform`. The logic is fine. The problem is only the identifier, whose meaning is unclear and which appears in many files: the large-blocker manager, booster selection, the cell booster code and the level-complete alert screen all go through it for `mGridManager` or `mEnvtSystem`.

I'm renaming the class to `GameSceneManager` and updating every call site, keeping the rest of each chain as it is: `SharedInstance()`, `mGridManager`, `m_currentGrid`, `mEnvtSystem`. I considered keeping the old name as an alias or thin subclass so callers could move over slowly. That would leave two names for one singleton and risk a second instance, which defeats the purpose. A clean rename costs little because the compiler flags any reference I miss. In this file it is four one-line changes inside `SetParent` calls, with nothing else around them touched.

The class declaration and its file need renaming too, probably somewhere outside these scripts. In Unity I have to keep the script's meta/GUID intact so scene and prefab components stay linked. I still need to check for string-based lookups, such as component names passed as strings or reflection, because the compiler won't catch those. For testing, the project should compile with no remaining references to the old name. In play mode, hidden objects and ice covers, both the data-driven ones and the `eNone` fillers, should still end up as children of the current grid. Boosters, blockers and the cut-scene parenting to the kitchen set should behave as before.